The agent setup screen loads every agent's parameters and schedules, even though it only ever shows one agent at a time. The "last start date" lookup also returns the latest start across all agents rather than the selected one. Loading and lookup should be limited to a given agent, so the screen shows the right data without pulling every agent's rows. The lookup across all agents should still be available when no agent is given.

Right now GetAgentParameters and GetAgentSchedules return the whole AgentParameters and AgentSchedules tables. Any narrowing to one agent has to happen on the client, which means every agent's rows come over the wire. GetAgentScheduleLastStartDate orders all schedules by LastStartDate descending and takes the first, so it reports the newest start of any agent. GetAgentSchedulesEx already takes an agentId, so there is a precedent for filtering on the server. I'll give the two plain query methods an int agentId and filter on p.AgentId == agentId. For the invoke method I'll take a nullable int? agentId and filter with "agentId == null || x.AgentId == agentId". That keeps the global answer available when the caller passes null, and I'll note that in the comment. An agent with no schedules still yields null through FirstOrDefault.

These are public domain service operations, so the generated client proxies and every caller of these methods probably need regenerating and updating to pass the selected agent id. That still needs a look. Tests should pin down three things. Parameters and schedules come back only for the requested agent. The last start date for a specific agent ignores other agents' newer dates. Passing null still returns the overall latest date, or null when there are no schedules.